The medicine search screen (MediPedia) and several nearby Android screens have names that mislead readers, which makes the code harder to maintain. The search-bar padding animation calls its top padding "horizontal" and its side padding "vertical". The fragment factory's local is named after order onboarding. A check on an item's runtime type stores the item in a variable called "itemType". Some temporaries exist only to be returned or called once. I want these parts to read accurately and simply, with no change in behaviour: same padding values, same search results, same dialogs and same navigation.

In this fragment, `NewInstance` builds a `MediPediaFragment`, puts the `KEY_FROMMEDICAT` and `KEY_ADDTOINTAKE` booleans into its `Arguments`, and returns it. The local holding it is called `orderOnboardingFragment`, probably carried over from another screen. It has nothing to do with onboarding, so I'll call it `fragment`. The click handler has the same kind of problem: it takes `itemIGroup.First()` into `itemType` and then tests it with `is Models.MedicineDB.Product` and `is Models.MedicineDB.Medicine`. The value is an item, not a type, and `firstItem` says so.

The worst case is `UpdateSearchPadding`. It sets `defaultHorizontalPadding` to 16dp, copies it into `defaultVerticalPadding`, sets `extraHorizontalPadding` to 112dp and `extraVerticalPadding` to 16dp. It then calls `llSearchView.SetPadding(verticalPadding, horizontalPadding, verticalPadding, 0)`. Android's argument order is left, top, right, bottom, so the "horizontal" value is really the top padding and the "vertical" value is really the side padding. The elevation check `llSearchView.PaddingTop > defaultHorizontalPadding` confirms this, since it compares the top padding with the so-called horizontal default. I'll rename them to `defaultTopPadding`, `defaultSidePadding`, `extraTopPadding`, `extraSidePadding`, `topPadding` and `sidePadding`. Each value and each argument position stays exactly the same, so the animation is unchanged. I considered reordering the arguments to match the old names, but that would change the layout, which is the wrong fix. The names were wrong, not the call. The early return when focus is lost or the view isn't elevated stays as it is, and so do the 300ms duration and the interpolation on `args.P0.AnimatedValue`.

Two temporaries add nothing. The `Task.Run` lambda puts `Product.ProductsForSearch(searchString)` into `products` and returns it on the next line. That line also has trailing whitespace. `AddMedicine` creates a `ReplaceUserProductHelper` into a local only to call `AddOrReplace(medicineId)` once. Returning the search result directly and chaining the helper call is clearer. The `ContinueWith` continuation that discards stale results when `searchString != _searchView.Text` is untouched, so the search race handling stays the same.

I'll apply the same cleanup to neighbouring files rather than leave this screen as the only tidy one. In the medication detail screen, `section2` becomes `momentsSectionData`, and the hard-coded `fragments[1]` and `fragments[2]` become indexes from `MedicationDetailSectionType`. I still need to check that `Moments` and `MedicationInfo` cast to 1 and 2 respectively, or those lookups will hit the wrong fragment. The confirmation dialog there is shown directly instead of through a `dialog` local. In the spacer view holder, `obj` becomes `spacer` and the layout params are assigned directly. In the diary adapter, `x` becomes `view`. In the more-menu helper, redundant `(Activity)` and `(Context)` casts on `fragment.Activity` go away, and the literal `0` passed to `NavigateToActivityThroughLock` becomes `PincodeActivity.TARGET_PINCODE_SETTINGS`. That constant probably equals 0, but I must confirm it, since a different value would change where the pincode-settings menu item navigates. The account and diary tab factories also drop a needless `(Bundle)` cast on `Arguments`.

The edge cases are the places where a rename could silently change behaviour. One is swapping an argument while renaming the padding variables. Another is a cast removal that changes overload resolution. `Toast.MakeText` and `AlertDialog.Builder` should still bind to their `Context` overloads, and the compiler will tell me if not.

This is meant to be a pure refactor, so tests should pin down the unchanged behaviour. `NewInstance` should still put both booleans under the same keys. When the search view gains focus while elevated, the final padding should be the same as before: sides and top from the same formulas, bottom 0. Stale search results should still be ignored. The pincode-settings menu item should reach the same destination it did with the literal.